Many OA pages and handlers still open their own SqlConnection, SqlCommand or SqlDataAdapter and write the same parameter and connection plumbing again each time. The shared library already has helpers for this, but other code cannot call them. We want one common data-access path for these pages, so that query code stays short and consistent and is less likely to drift.

Lib already wraps what I need. P builds a SqlParameter and maps null to DBNull.Value. Scalar and Execute pick the connection from the table name through Conn, which sends names starting with "WebOA_" to ConnWebOA and everything else to ConnWeb. Fill takes an explicit connection string. All four are private, though, so the affair, mail and image handlers each carry their own copy, and some have local Scalar/Execute/P helpers. The smallest fix is to make these four helpers public and leave their bodies as they are. I don't want to add another layer on top of them.

The callers then switch to Lib.Scalar, Lib.Execute, Lib.Fill and Lib.P and drop their System.Data.SqlClient usings. I need to pass the real table name so that Conn routes correctly; for example, system_UserDetail goes to ConnWeb. The image handler moves from a reader to a DataTable, so it still has to return 404 when there are no rows or the value is DBNull. Tests should check that lookups hit the right database and that null values arrive as DBNull.